In ButtonPieces, the field named `status` holds only the button's index as text. Then it gets checked against the collected-themes string. The name makes it sound like an owned/selected state, so readers misread CheckStatus. The field should be renamed so it says what it holds, without changing behavior.

Right now OnEnable sets `status = index.ToString()` and calls CheckStatus. There, when the button isn't the selected one, `CanvasUI.instance.statusPiecesThemeCollected.Contains(status)` decides whether onGO or offGO shows. The field never holds a status. It holds the digit string of the index, and the existing comment says that matching only works for single-digit indices. Calling it `indexText` makes the substring check read correctly. This is part of a wider pass that tidies misleading or numbered local names across several scripts.

This is a pure rename of a private field, so I only need to update the assignment in OnEnable and the Contains call in CheckStatus. Serialization is unaffected because the field isn't public. I'll leave the single-digit limit alone, since fixing it would change behavior and needs its own decision. Any test should confirm that onGO/offGO activation for a given index and collected string stays the same.